In Miracle_GrandAlignment, the handler that recomputes abilities when charm effects refresh keeps its running total of planet charm levels in a variable called `num`. The name doesn't say what is being counted, which makes the threshold check against each ability's target level hard to follow. Give it a descriptive name; behaviour must not change.

HandleCharmEffectRefreshed walks every inventory cell by width and height. For each item that has a Charm and whose Entity categories contain "PLANET", it adds Charm.DisplayedLevel to `num`. It then collects each ability whose targetLevel is less than or equal to that total. The logic is fine. The trouble is that `num` hides what it holds, so a reader has to follow the loop before the comparison with ability.targetLevel makes sense. I'm renaming it to planetLevelSum, since it is exactly the sum of displayed levels of planet charms.

This is a local rename only. The variable is declared, incremented and compared inside one method, so nothing outside is affected. I'll leave the surrounding comment about sbyte counters and the Width/Height overflow limit as it is. No behaviour changes, so no new test is needed. Any existing test of which abilities unlock at given planet level totals should still pass unchanged, and that is worth confirming.